This presentation code no longer compiles against the current Alfa/QuanoLix framework API. It still uses old enum member names for three things: the dataset layout (`AlfaDataSetLayout.VERTICAL_GROUPED`), column value types (`AlfaValueType.StrValue`) and error levels (`AppError.ERRLV_ERROR`). The framework now exposes a smaller set of names for these, and sibling views across the solution are moving to them. I want this file to build against the current API and to keep reporting caught exceptions as errors, so the solution compiles as a whole again.

The file builds a result dataset, sets `Info.Layout` to `AlfaDataSetLayout.VERTICAL_GROUPED`, and adds an "Aspects" column typed `AlfaValueType.StrValue`. That column is added only when `mapDef.AspectClasses.Count > 0`. Every action handler catches `Exception` and calls `anObject.ErrorState.Set(e, AppError.ERRLV_ERROR)`. These member names are probably no longer in the framework enums. The other views that change alongside this one show the same pattern. Between them they used several spellings (`ApplicationError`, `SYSTEM`, `DialogError`, `cvString`, `STRING`, `Str`) and are moving to `AppError.Error` and `AlfaValueType.String`.

I follow the same consolidated names here rather than adding a local alias or a compatibility shim. A shim would keep the divergent spellings alive, and the other files already settle on one vocabulary. The error level becomes `AppError.Error` in all five catch blocks, and the Aspects column becomes `AlfaValueType.String`. The layout is the only real judgement call. The application overview in another file also moves to `AlfaDataSetLayout.Resizable`, so I use the same value here. It probably renders differently from the old vertically grouped layout, and that needs a look in the UI. The column setup itself is unchanged: columns are still added only for groups with rows, and `FixedColCount` still comes from `vx.NumberOfFixedColumns`.

Edge cases stay as they are. The Aspects column is still created only when aspect classes exist. Catch blocks still swallow the exception and record it on the presentation object. A test should confirm that the file compiles. It should also check that a thrown exception sets the error state at the `Error` level, and that a map definition with aspect classes yields a string-typed "Aspects" column.